Local variable names in this decorator are misspelled ("implicite"), and sibling code has similar slips such as "phisical". The misspellings make the code harder to read and search. I want them corrected to proper English, with no change to behaviour.

The decimation calculation stores the rounded point count in a local called impliciteReadDatapoints. The same local is then used as the divisor for xDecimation and passed into the trace message. The logic is sound, including the commented case where a rounded count of 0 gives infinity rather than an exception. Only the name is off. Since it is a method-local, I can rename it to implicitReadDatapoints in all three places and nothing outside the method can notice. A related data-type class has the same kind of slip in phisicalLength, which I am fixing to physicalLength as part of the same cleanup.

I am deliberately not touching the rounding, the sliderPosition==1 shortcut, or the zero-divisor behaviour. Folding a fix in here would turn a pure rename into a behaviour change. A test does not need new assertions. Existing tests of xDecimation and the trace output should pass unchanged, and a clean compile shows no reference was missed.